Marshalling an argument whose K_VOCL type field (here VoclOutType) is unset throws a null reference exception and leaves the telegram half-written. An unset type should go over the wire as K_VOCL.NULL instead, consistently across every argument class that sends a K_VOCL.

Right now the marshal code puts the operator and value into memTelegram, then calls Enum.Parse on VoclOutType.Name. When VoclOutType is null, that dereference throws after part of the record has already been written. The existing comment even admits the telegram is left partly filled. K_VOCL already has a NULL member, so the natural fix is to send it for a missing type. I would not do a pre-check that throws earlier, because a null type is a legitimate "no type" value and callers should not have to special-case it. An unknown type name still has to throw, since Enum.Parse stays unchanged for non-null types.

The same pattern appears in many other argument classes: VOclInfo, ClientIdSpec, InstClass, the edge and dependency arguments, and others. All of them get the same null-to-K_VOCL.NULL conditional, and their comments need rewording. The unmarshal side probably needs a look to see how it handles a received NULL. A test should marshal with a null type and assert that K_VOCL.NULL is written and that the later fields, such as ItemOutStereotype, follow it intact.